The SmartCardLib card wrapper is cluttered with redundant casts. Field initialisers cast zero to `uint`, and the code that builds the load-key, authenticate, read-block and write-block APDUs casts every hex literal, and sometimes a variable that is already the right type, to `byte`. Static analysis flags these casts, and they make the command-building code harder to read. Please remove the redundant casts across the library. The bytes sent to the reader and every public behaviour must stay exactly as they are, because these commands talk to real cards and a wrong byte would break authentication or corrupt blocks.

Today the class starts `_context` and `_card` as `(uint)0`. Each APDU-building method fills an `APDU_Command` field by field with values like `(byte)0xFF` for CLA, `(byte)0x82`, `(byte)0x88`, `(byte)0xB0` or `(byte)0xD6` for INS, `(byte)0x00` for P1 and P3, and `(byte)0x00` for Le. The read method also sets Le with `(byte)num`. Parameters such as `loc`, `keyNum` and `keyType` are already assigned to P2 and P3 with no cast. That suggests the casts were added out of habit, not need.

None of these casts change anything at runtime. In C#, an integer constant that fits the target range converts implicitly to `byte`, and every literal here, 0x00 through 0xFF, is in range. The literal 0 likewise converts implicitly to `uint`. So I can drop the casts on constants and the compiler will produce the same values. The hex comments beside each assignment stay where they are. They describe the APDU layout, and the values they name don't change.

The one case that isn't a constant is `cmd.Le = (byte)num` in the read-block method. Dropping that cast only compiles if `num` is already a `byte` there. If it were an `int`, there would be no implicit narrowing and the build would fail, which is a clear signal and not a silent change. The write-block method already assigns `num` straight to P3, so `num` is very likely a `byte` in that signature. I still need to confirm the read method's parameter type before relying on it. I won't widen or change any signature to make this work, because that would alter the public API.

I considered going further, for example adding named constants for the instruction codes or a small helper that builds the common CLA/P1 header. The request is only to remove noise without changing behaviour, though. Adding new members would widen the scope and make the cleanup harder to review, so I keep the assignments as they are and only strip the casts. Casts that actually narrow a value, or that matter for P/Invoke marshalling, stay where they are. That includes anything on the `[Out] Byte[] pbAttr` or `out uint pcbAttrLen` parameters of the native declarations.

Other files in the project probably carry the same redundant-cast pattern and should get the same treatment in the same pass. I'll review each one individually, not search and replace blindly. A cast on a non-constant expression, or on a value outside the target range, may be doing real work. The compiler will reject only some of those; an explicit conversion between types of the same width could still compile after the cast goes away while picking a different overload.

As for tests, the thing to pin down is the exact byte sequence handed to `Transmit` for each operation. That is CLA 0xFF with INS 0x82, 0x88, 0xB0 or 0xD6, P1 0x00, the caller's `loc`, `keyNum` or `keyType` in P2/P3, and the expected Le, including the read case where Le equals the requested length. A test that captures the `APDU_Command` passed to `Transmit`, through a seam if one exists, should produce identical bytes before and after. A clean build with no new warnings confirms that no cast was load-bearing.